Emoji codes with four hex digits, such as "U+263A", are silently dropped when text is converted to UTF-16, while five-digit codes like "U+1F600" work. Both lengths should convert, so that common emoji and symbols in the basic plane appear in the output.

Right now Convert2Utf16 splits each token on '+' and calls Substring(0, 5) on the part after it. That only works when at least five characters follow. For "U+263A" only four remain, so Substring throws, the surrounding try swallows the exception, and the emoji never reaches the StringBuilder. The existing test even encodes this, expecting an empty gap where the smiley should be. I want to take up to five characters instead, using Take(5) and building a string from the result. A four-digit code then parses to 0x263A, and ConvertFromUtf32 gives a single UTF-16 char. Five-digit codes behave exactly as before.

Codes with junk still go through int.Parse and the same catch, so malformed input is still dropped rather than crashing. Take needs System.Linq, which I still have to confirm is imported. The test should change so that the middle token produces \u263A rather than nothing, and it should be renamed to say that four- and five-digit codes both convert.